The practice log in the menu has several faults that the tests do not catch. Only the first lotus lights up even when more than one session and count has been logged. After a "Please log in" error, the day grid stays hidden even when the next month's request succeeds. The old unpadded day-month-year key makes some dates look alike. I also want proof that clearing every custom session, and closing the menu on the add card, raises no exceptions. The log should show every logged workout, recover once the server answers, and use one date key per day.

The log view builds its lotus grid from a JSON reader, and getDurationForExerciseAndCount deserializes that same reader on every call. A reader can probably be consumed only once, so the first cell reads real data and every later lookup fails inside the try and returns zero. That explains why lotuses/00 lights and nothing else does. Reading fresh from WorkoutLog.getLogData() on each call avoids the shared cursor. To pin this down, the lotus test logs a second workout: the second stock beginner session with counts set to 2. It then asserts that lotuses/10 is enabled while lotuses/01 stays disabled. That checks that the row and column mapping is right and not just that some cell lit.

The error path hides DayNumbers and DayCounts when the request fails, but nothing seems to turn them back on. The view should set both containers active again before it fills them. In the test, while the server URL is broken I first confirm the error text. Then I point Engine.ServerUrl back at the real server, tap month/right, and assert that DayCounts is shown. Afterwards I restore the broken URL so the rest of the block runs as before, and the finally still resets it.

The date key was built from Day, Month and Year joined with no padding. That makes 1 November and 11 January both produce "1112024"-style strings. The test should expect DateTime.Today.ToString("ddMMyyyy"), which is probably what the logging code writes now. I still need to confirm that the logging side and any reader of old keys agree on that format.

For the custom sessions test, after the existing assertions I reopen the menu. I step level/left twice, clear the custom sessions, then step level/right and close. The edge case is that no custom session is left and the selection sits on the add card. The test asserts that customSessions() is empty and that the new game object records no exceptions. The same change set also fixes the camera JSON to use the invariant culture and clamps positionIndex after a paste. Those belong to their own test files, not this one.